Rectangles that are drawn or tested through this polygon-building routine come out in the wrong place. With y growing downward on screen, the routine builds the bottom corners above the given top-left point, so a box of height h covers the area from y - h up to y instead of from y down to y + h. Rotated rectangles also turn around the wrong centre. The rectangle should extend downward from (x, y) like every other screen rectangle, and rotation should pivot on its true centre.

The routine fills a points array with four corners of a rectangle starting at (x, y) with size w by h. It currently puts the right-bottom and left-bottom corners at y - h. In this screen space y increases downward, so (x, y) is the top-left and the bottom edge should be at y + h. When ang is non-zero, each corner is loaded into app.e_pos, rotated by spr_rotate2 around (x + (w >> 1), y - (h >> 1)), and written back. That pivot is consistent with the wrong corner list, and the comment even claims the bottom edge sits at y - h, so the whole block assumes y grows upward.

I could leave the corners alone and have callers pass y + h, but the corner labels "left-top" and "right-bottom" and the usual x, y, w, h convention both point to the routine itself being wrong, and moving the fix to callers would spread it around. So I change both bottom corners to y + h and move the pivot to y + (h >> 1) in all four spr_rotate2 calls. The corners and the pivot have to change together. If only the corners changed, a rotated box would orbit a point outside itself. I also rewrite the comment so it describes the new layout. The top corners, the angle negation and wrapping, and the write-back into points stay as they are.

Odd heights still use an integer half via h >> 1, as before. Callers that currently work around the upside-down box by passing an offset y would now be shifted, so I still need to check them. A test should check that with ang 0 the four corners are (x,y), (x+w,y), (x+w,y+h), (x,y+h). With ang 180 the corners should swap diagonally around the centre, allowing for any rounding in spr_rotate2.